When Java code is converted, the string methods startsWith, endsWith, indexOf and lastIndexOf with a string argument, and compareTo, come out as plain .NET calls. In .NET these compare by culture, but Java compares ordinally, so the converted code can quietly behave differently. The option for using StringComparison on string methods should make these calls ordinal. With the option off, the calls should stay plain. indexOf with a char argument should be left alone. lastIndexOf and String's compareTo need proper mappings as well. UUID and BigInteger should also map to System.Guid and System.Numerics.BigInteger.

The method mapping table gives startsWith, endsWith and indexOf one-argument mappings to the bare .NET call. It has no String mapping for lastIndexOf or compareTo. .NET's StartsWith(string), EndsWith, IndexOf(string), LastIndexOf(string) and CompareTo all use the current culture, while Java's versions compare by code unit. The option UseStringComparisonForStringMethods already exists, so I want these to honour it. I will add "/ordinal" variants keyed beside the plain ones. Each variant carries a `when` predicate that reads the option at conversion time rather than at table build, so tests that toggle the option see the change. The plain entries stay as the fallback. I add plain lastIndexOf/1 and compareTo/1 entries so the fallback exists for those too.

indexOf and lastIndexOf with a char argument are already ordinal in .NET, and IndexOf(char, StringComparison) would change the overload for no reason. So those two variants also carry firstArgumentType "String", and a char argument falls through to the plain mapping. compareTo is different because string has no CompareTo overload that takes a comparison. I map it to string.CompareOrdinal($0, $1), using the receiver as $0. The builder's generic object-method handling catches compareTo before the table is consulted. It has to skip compareTo when the receiver's type is String so this mapping wins. I also need to check that the StringComparison emitted with its full namespace gets shortened to a `using System` correctly.

The UUID and BigInteger type mappings go in alongside because the nullable options for Guid and BigInteger need those types to resolve. A test should convert a snippet that uses all five methods, including indexOf with a char. With the option on, it should expect the Ordinal forms, the plain IndexOf('c') and string.CompareOrdinal. With the option off, it should expect the plain calls.